The asset bundle info class spells its encryption names wrong: the enum is `EscryptType`, the fields are `enscryptType` and `enscryptParameter`, and a local counter is `faildedCount`. The enum also breaks our usual `E` prefix for enums such as `EDownloadStatus`. These misspellings spread to every caller that checks or sets the encryption mode, which makes the code harder to search and read. Please correct the spellings everywhere they are used. Loading behaviour and the manifest's binary format must stay exactly the same, so existing bundles and manifests keep working.

Today `AssetBundleFileInfo` declares a nested enum `EscryptType` with members `Null`, `Offset` and `Xor`. It holds the chosen mode in a public field `enscryptType` and a public int `enscryptParameter`. When reading its entry from the manifest, it reads a byte for `fileType`, then an Int32 cast to the enum, then an Int32 parameter. At load time it branches on the mode. `Null` calls `AssetBundle.LoadFromFile(localUrl)`. `Offset` passes the parameter as a `ulong` offset. `Xor` wraps the file in an `AssetBundleEncryptStream` keyed by the parameter cast to a byte. The same Null/Offset check also decides whether the in-package path via `IsABExistInPkg()` applies, both in the synchronous path and in the path that returns null early.

Nothing here is broken at runtime. The problem is naming. "Escrypt" and "enscrypt" are misspellings of "encrypt", and the enum lacks the `E` prefix that `EDownloadStatus` uses. Searching for "encrypt" misses these fields entirely, which is how a misspelling spreads: each new caller copies it. The local `faildedCount` in `UpdateAllDependencies` and in the two wait loops that call it is the same kind of typo. I'm fixing it in the same pass so the file reads cleanly.

I'm choosing a plain rename, not adding aliases or `[Obsolete]` forwarding properties. The fields are public and are probably set by build-side code that writes the manifest, and they are probably read by editor tools. A forwarding shim would leave two names for one thing, which works against the point. Since the whole project is in hand, I'd rather update every reference and let the compiler find any I miss. The enum becomes `EEncryptType`, and the fields become `encryptType` and `encryptParameter`. The enum members and their order stay as they are, so `Null` is still 0.

The main risk is serialization. The manifest reader works by position: ReadInt32 for the mode, then ReadInt32 for the parameter. Field names never reach the binary, so existing manifests decode the same. I still need to check whether anything serializes these objects by field name, such as JsonUtility, a debug dump, or a ScriptableObject that embeds this data. A rename would silently drop the value there. The class derives from `CustomYieldInstruction`, so it is probably not Unity-serialized directly, but the build-side writer and any config that mirrors these names still need a look. String literals or reflection that mention "enscrypt" would also survive compilation, so I'll grep for the old spellings as text, not just rely on build errors.

The other files that change alongside this one are the callers. That probably includes whatever writes the manifest and picks an encryption mode per bundle, any editor window or menu that shows the enum, and possibly code that builds an `AssetBundleEncryptStream` from these fields. `AssetBundleEncryptStream` keeps its name, since it is already spelled correctly. After the rename, a project-wide search for "scrypt" and "failded" should come back empty.

For verification, the key point is that behaviour is unchanged. Reading a manifest produced before the rename should give the same mode and parameter for each entry. A bundle marked `Offset` should still load with its offset, and one marked `Xor` should still load through the stream with the byte key. `UpdateAllDependencies` should still count the bundle itself if its status is `LoadFailed`, plus each dependency whose status is `LoadFailed`. A small round-trip test, writing an entry with each mode and reading it back, would pin down both the enum values and the field order.